On the browsing history page, listings can only be opened. They cannot be removed, even though the favourites page next to it has edit and delete. Opening home from a bottom bar also leaves the current menu page index pointing at the old page, so the menu afterwards behaves as if home were not showing. Both pages should act like the rest of the app.

ASHistoryActivity currently loads the histories in OnResume and opens a listing when a row is tapped. It has no edit mode. I'll follow the favourites page. The toolbar_edit button toggles edit mode and its label switches between "編輯" and "取消". In edit mode, change_collection_delete is visible and removes each house in the adapter's delete list through MainApplication.RemoveHistory. After that, edit mode ends and the list reloads, which I'll split out of OnResume. Row taps should do nothing in edit mode, because the cover handles selection. Home's OnResume should set CurPageIndex to 0 however it is reached, bottom bars included.

The tests drive these flows from the favourites tools page. The first adds two histories, taps the cover of row 1, and deletes. It checks that the count shows 1, "乙" stays as row 0, the button text is back to "編輯", and storage holds only "乙". The second goes home through bottom_nav_button1 and asserts CurPageIndex is 0. It then checks that picking menu entry 5 actually opens ASToolActivity and is not treated as the current page.